When a filter tab is opened in the master tab control, its grid is not laid out straight away, so the horizontal scroll bar is not placed along the bottom of the table. The grid should be laid out as soon as the tab opens, with its scroll bar running along the bottom edge, so wide data can be scrolled at once.

The test already checks that the filter tab's header matches the active header colour and that "Filter 2" exists, then closes the tab by pressing near the right end of its header rect. It never selects the tab, and it never checks how the grid inside is laid out. I probably need to select the tab and pump messages with Application.DoEvents, so that any layout that runs on activation has had its chance. Then I find the single DataGridView under the tab and its single HScrollBar.

The check should be a geometric one rather than an exact pixel match, since fonts and DPI differ. The scroll bar must be visible. Its Top must lie below half the table's height, and its Width must be more than half the table's width. I pass the bar's Bounds as the failure message so a misplaced bar is easy to see. The assertion goes before the close press, so the later lines of the test still use the same tabs control. The actual layout fix is elsewhere and still needs a look.